The debitor/creditor controller and its sibling controllers (persons, organizations, proforma invoices and others) are out of step with the rest of the project. They import namespaces spelled `OAWebApi`, while the project declares `OAWebAPI`, so those references probably do not resolve. The same kind of failure is also tagged with a different error category in each controller: in this one it is an oddly named `CervenaStorno` value, elsewhere `Error`, `Critical` or `System`. All of them should use the correct namespace and record these failures under one ordinary error category, so that reported errors are consistent for clients and for anyone reading the error log.

Right now every error path in this controller passes `ErrorTypeENUM.CervenaStorno` to `AddError.AddError`. That covers the catch blocks of PostDebitorCreditor, PutDebitorCreditor and DeleteDebitorCreditor. It also covers the four Put branches that reject an unknown child ID for addresses, bank accounts, legal identifiers and phones. In those branches the error is recorded and then `CombineErrors` builds the list. The database is disposed and closed, and the method returns before `bo.Update()` runs, so nothing from that request is saved. The catch blocks likewise turn an exception into an entry on `dataBase`, and the client gets a 400 with a list instead of a 500. None of that flow needs to change. Only the category attached to each error is wrong.

The reason it looks wrong is that nothing about `CervenaStorno` says "general error", and I cannot tell what it is meant to mean. The sibling controllers use `Error`, `Critical` and `System` for exactly the same situations: a caught exception, or a missing child row in a Put. One kind of failure ends up with four different severities depending on which endpoint hit it. I'll use a single value, `ErrorTypeENUM.ErrorType_Error`, everywhere. I could instead settle on one of the existing members such as `Error`. However, the enum is probably being reorganised to prefixed member names, and mixing old and new names would keep the inconsistency alive. I still need to check the enum definition and every other user of the old members, so nothing is left pointing at a name that may no longer exist.

The imports have a similar problem. This file declares `namespace OAWebAPI.Controllers` but imports `OAWebApi.Controllers` and `OAWebApi.Models`. C# is case-sensitive, so those are different namespaces from the declared ones. The declarations already consistently use `OAWebAPI`, so the usings should follow them rather than renaming declarations across the project. After the fix, this file will import `OAWebAPI.Models` twice, and it will import `OAWebAPI.Controllers` from inside that same namespace. Both are redundant and should only draw compiler warnings, not errors, but I may tidy them.

Some things deliberately stay as they are: the message texts, the source strings with their uneven casing (for example "DebitorCreditorController"/"Putitem" in one branch and "debitorCreditorController"/"PutdebitorCreditor" in others), and the -1 code. Changing them would alter what clients and log readers already match against. If the error type is stored anywhere, previously recorded rows will still carry the old values. Whatever filters or reports on that column needs a look.

The same edit is needed in the persons, organizations and proforma invoice controllers, and probably in other controllers I haven't reached yet. Each of them has the same mis-cased usings and its own choice of enum member. Searching the whole project for `OAWebApi` and for each old enum member is the reliable way to catch them all.

A test should first confirm that the project builds with the corrected namespaces. For the controller itself, three cases matter. A Put carrying an unknown child ID in each of the four child lists should return 400 with one error of the ordinary error type, and the header should stay unsaved. A Post that throws should return 400 with the exception message recorded under that same type. A Delete that throws should do the same.